The gun's arrow-key controls are reversed. Right Arrow turns the gun the same way as A, and Left Arrow turns it the same way as D. Players expect Left Arrow to match A and Right Arrow to match D, as the WASD-style layout suggests. The mismatch makes aiming confusing.

In Update, the first branch rotates the transform by positive speed*Time.deltaTime around z when A or RightArrow is held. The second branch rotates by the negative amount for D or LeftArrow. The doc comment says the same thing, so the pairing is deliberate, but it is backwards: A and Left should share a direction, and D and Right should share the other. The fix is to swap which arrow key feeds each condition and to correct the summary comment. The rotation signs stay as they are, so the letter keys behave exactly as before. Holding keys from both branches at once still cancels out, as it does today.

The arc test that holds LeftArrow for a second and expects gun.transform.right to end near Vector3.right now has to hold RightArrow instead. It should still pin down that direction and the scoring asserts that follow.